The firmware list code is hard to read because of its naming. In the loop that builds FWInfo objects, the locals are called Column0, Column2 and Column1, even though they hold the category, version and format. The comment above the latest-version filter argues with itself ("1.2.0 beats 1.10.0? No—…"). The grouping comment says "colume1 and column2" when the grouping is actually by Column0 and Column1. This makes the code easy to misread. Please tidy it without changing behaviour.

In the loop over FWList, three locals carry grid column names. Column0 holds FWCategory.ToString(), Column2 holds Version and Column1 holds Format. They feed FWCategory, FWVersion and FWFormat on the new FWInfo, in a jumbled 0, 2, 1 order. Nothing is wrong at runtime, but a reader has to map each column number back to its meaning. I'll rename them category, version and format, matching how description, commit and binFilePath are already named. I'm not renaming the Column0/1/2 properties on FWInfoViewModel. The filter's GroupBy and OrderByDescending use them, and other code probably depends on them too, so that belongs in a separate change.

The comment on the !IsDisplayAllVersion branch first suggests 1.2.0 beats 1.10.0 and then corrects itself. I'll reduce it to the plain claim: because new Version(fw.Column2) compares numerically, 1.10.0 beats 1.2.0. The GroupBy comment wrongly says it groups on "colume1 and column2". The key is actually Column0 and Column1, meaning category and format, not version, so I'll name those. Nearby files get the same kind of cleanup, such as renaming a vague local s or exitCode. All of it is naming only. No test should need to change. The existing expectation still holds: filtering keeps one entry per category and format pair, with the numerically highest version.